In the archive rewards tally, when the base reputation gain pushes the player over a level and a reputation bonus multiplier applies, the bonus pass animates against the old level. The reputation label can then jump or count backwards instead of rising steadily from the base gain up to the final total. The bonus animation should keep counting upward and use the bar for the level actually reached.

After the base pass, ArchiveRewardsStep starts the bonus pass from repFrom + baseRepValue and still passes currentRepLevel to ReputationSliderFill. When the base gain has already crossed a threshold, that level is stale. topLimit then comes from a level the value has already passed, so Math.Min(toValue, topLimit) - fromValue goes negative and the tween misbehaves. The fix is to walk the level forward with ReputationFunction until the bonus start value sits below the next threshold, and to hand that level to the bonus fill. I prefer this to re-reading the level from the profile because the tally animates from its own local values. Separately, both duration formulas divide by toValue - fromValue + delta. That can be zero, which gives 0/0, so I'll guard it and use zero time in that case.

The test puts the player one point short of the next level and sets ReputationMultiplier to 2. It plays the archive minigame and samples the label every frame until the level-up scene loads. It then asserts that the sampled values never decrease.